When another player joins a family, the local family member list shows them with the right account id but not with their display name. Other clients see the new member listed without "Lily" as the name. Joined members should carry their real character name in both cases: when the server pushes the join, and when the leader accepts a join request locally. This keeps family UIs from showing blank or placeholder names.

The family tests already check that a joined member shows up through FamilyManager.GetFamilyMemberById and that the member ids come out in order. They never check the member's name, so a member record built from the join data alone can pass with an empty or default name. In the accept-request test, the other account id is a fresh Guid-based "local:" string. The local test server probably has no character data for such an id, so no name could be resolved for it at all. I'll switch that id to a fixed "local:lily" so it maps to a known character whose name is "Lily". That way the accept path has a real name to fill in, and the assertion is deterministic.

The production fix probably belongs where the client turns a join (either the pushed member-join message or the FamilyJoinAccept response) into a family member entry. It should copy the name from the payload, or look it up, instead of leaving it unset. The test server's fake character data may also need a "lily" entry; that still needs a look. Both tests should pin down that GetFamilyMemberById(other).name equals "Lily" right after the join. The first test should also keep checking memberCnt, so that filling in names does not change the count.